The bottom bar's game-play buttons clear their pre-select checkboxes in two places with nearly identical loops: once when a turn arrives and once when the player ticks a box before their turn. The two copies can drift apart. I want one shared routine for unticking boxes, optionally sparing one button, with no change to what the player sees.

Right now, when a turn arrives, the handler saves and clears `preSelectedButtonId`, then loops over `getButtons()` and calls `selectCheckBox(false)` on every button before maybe playing the saved action. Separately, when `gamePlayTurn` is null and a box changes, it stores the pre-selection and loops over the same buttons, unticking each one whose `name` differs from `buttonName`, but only if the box was just ticked. These are the same operation: untick everything except possibly one button. I'll pull it into a private helper that takes the name of the button to keep. The turn path passes null, so every box is cleared. That relies on `button.name` never being null, which is probably true for Unity objects. The pre-select path calls the helper only when `isCheckBoxSelected` is true. That keeps the current behaviour where unticking a box leaves the other boxes alone.

The helper has to compare against `buttonName`, not `buttonId`, just as the existing loop does. Nothing outside this class needs to change. A test should check three things. When a turn arrives, all boxes end up cleared. Ticking one box before the turn clears the others and leaves that one ticked. Unticking a box touches no other box.